The wallet's progress code clutters its arithmetic with casts and extra parentheses that add nothing, which makes the float division hard to read. Tidy these expressions so they read plainly while the progress bar and counter show exactly the same values as today.

In RecalculateData, currentCount is an int and totalCount a float, so the division is already done in float and the explicit (float) on currentCount is redundant. The progress value, including the NaN for 0 over 0 and the infinity for a goal of 0, stays the same when I drop the cast. In the progress-bar block, money is cast to float before dividing by goalMoney and wrapped in extra parentheses. Dropping that cast is only safe if goalMoney is a float. I still need to check its declaration, because if both were ints the clamped bar would snap to 0 or 1. I'm only removing casts and parentheses, not rewriting the logic, so the Clamp01 and the comments stay as they are.

The same cleanup is going into other UI code: a redundant (int) on a RoundToInt result in CounterAnimator, and casts around num in the finish screen. A test should confirm that the results do not change. For example, 15 coins still shows a half of 8, goals of 100, 200 and 300 with 250 coins still give 2 stars, and the wallet bar fraction matches the value computed before the change.